The mapping edit box crashes with a NullReferenceException when its displayed record is null. This happens, for example, before any record is bound or when a binding clears it, and switching the display mode makes it too. The control should simply leave its static elements as they are.

Both refresh paths in the control loop over a sequence of key/value pairs. The static UpdateRecords(ctrl, records, mode) overload takes the pairs as a parameter, probably from a property-changed callback. The instance UpdateRecords() reads DisplayedRecord. Neither checks for null before the foreach, so a null record set throws as soon as enumeration starts. A null DisplayedRecord is a normal state for a bindable property, and the display mode can also change before any record exists.

I'll return early in both methods when the sequence is null. Then each static element keeps whatever it showed before. Clearing the elements instead would be a behaviour change I'm not asked for. Substituting an empty sequence would work but is noisier than a plain guard. An empty, non-null record set already loops zero times, so it is unaffected. A test should set DisplayedRecord to null and then toggle DisplayMode, and assert that no exception is thrown. It should also check that a non-null record still updates the elements by key or by value depending on the mode.